When a chain is set, the plug-in saves the chosen profile for it under a misspelled registry subkey ("SpitBarcode"). It reads the chain's profile back from "SplitBarcode", so the saved choice never takes effect. The chain's profile should save and load from the same key.

When Chain is non-empty, this code opens HKCU "SOFTWARE\GalviVel\eDocPrintPro\SpitBarcode" with CreateSubKey and writes profilesControl1.GetCurrentProfile() under the chain's name. FillConfigParams reads the chain's profile from the "SplitBarcode" key, and so does Main, as far as I can tell. The missing "l" means the write and the read never meet. Whatever the user picks for a chain is lost, and the read side keeps returning its old value or its default. The existing comment already notes this mismatch. The fix is to spell the subkey "SplitBarcode" so it matches the reader. Renaming the reader to the misspelled key would also make them agree, but it would spread the typo. I will probably also pull the path into one shared constant later.

Values already written under "SpitBarcode" on existing machines will be orphaned. I don't plan to migrate them. A user just picks the profile again. I also need to check whether anything else, such as an uninstaller, references the misspelled key. A test should save a profile for a chain and then confirm that FillConfigParams picks that same profile up.